Selecting a plug-in node, such as the logic buffers node, does not read the module. Its parameters are read-write, so nothing is fetched and the node shows stale or default values. Selecting a node should read every readable parameter in its subtree, including read-write ones, so the display reflects the module.

ParametersForRead has two branches. For a "GridView" node it takes its own parameters and drops the write-only ones. For any other node type it calls ModuleProfile.GetAllParameters with ERegisterAccessMode.ReadOnly and true. That filter probably keeps only strictly read-only registers. A plug-in node like the logic buffers, whose parameters are ReadWrite, then yields an empty list. Selecting it reads nothing, and UpdateAll has no fresh values to show.

I want to pass ERegisterAccessMode.READ_ACCESS instead. It is probably the mask for any readable mode. This keeps the call and its recursion through the subtree, and it matches what the GridView branch already does by excluding only write-only registers. I still need to check how GetAllParameters compares the mode, as a mask or as equality, so that write-only registers stay out. I'll also update the comment.

The test should cover both MK30 and MK20. After buffer values are poked into the simulated module, selecting the node should show them, and "write structure" should upload the edits.